SkillBase does not compile against the current enum and library set. It still imports the ch.sycoforge.Decal namespace, and its target-grade check uses grade enums that no longer match the character grade enum. MakeEffect also forces every caller to pass a target object, even when no target applies. The file should build again, and grade filtering by skill TARGET_GRADE should work as before.

The grade check reads m_instance.DataSet.Value.TARGET_GRADE and returns true when any entry equals the "all" grade. It also returns true when the object's GradeType matches the last entry it read. Right now it compares against TABLE_VALUE.eGrade.ALL and casts to eGrade. The other files now use eCharacterGrade, for example E_CHARACTER_GRADE_ELITE and E_CHARACTER_GRADE_BOSS in HaObjectLink, so I switch to eCharacterGrade.E_CHARACTER_GRADE_ALL and cast to eCharacterGrade. That keeps the logic identical and changes only the names. I leave alone the quirk that only the last list entry is matched against GradeType. Whether GradeType is already typed as eCharacterGrade still needs a look.

The ch.sycoforge.Decal using goes away here as it does in the sibling HaObject files. I should confirm nothing in this file uses a Decal type. I give MakeEffect's targetObject a default of null so callers without a target can omit it. Its body has to tolerate a null target, and I still need to check that. A test should check that a list holding the "all" value accepts any grade, that a matching grade is accepted, that a non-matching grade is rejected, and that a null list returns false.